The static counter on Diary that tracks how many of the child's diary pages have been found is misspelled "Dairy" instead of "Diary". The name should be spelled correctly wherever it is used, so the code reads clearly and searches for "Diary" find it.

Diary declares a public static int that counts the child pages found. It is incremented when a property starts with "child_page" but not "child_page_end", and the increment happens alongside the achievement updates. Autosave writes this count into the "Diary" entry next to the enabled flag and reads it back. The field's name has "Dairy" in it, which is a plain typo. Because the field is public and static, the AutosaveTests and NightTests refer to it directly. Every reference has to be renamed together or the build fails.

I am doing a straight rename and not adding an alias or a property under the old name. Nothing outside the project should depend on the field, and keeping the misspelling would defeat the point. The saved string format keys on "Diary" and a value's position, not on the field name, so existing saves should still load. The tests keep their current assertions: the save/load round trip of 2 and the count of exactly 1 after the sunrise pages. Their meaning does not change.